The status icon factories on Resources are called CreatePictureBox1, CreatePictureBox2 and CreatePictureBox3. The names say nothing about which icon each one returns. Anyone building a legend, footer or per-sample converter has to remember that 1 means within threshold, 2 means warning and 3 means out of range, and the comments in the converters end up repeating that mapping. Please give these factories names that state the status they draw, and update every report builder that calls them. Rendered output must stay exactly the same: same images, sizes and positions.

Every legend band in this builder places three 24 by 24 status icons in column x = 0. Their y values are 105, 135 and 165, lined up with the labels "Value is within the recommended threshold", the 1-2% warning row and the "Above 2%" row. All three come from Resources.CreatePictureBox1/2/3. The same calls appear in the other legend builder, in the monitoring sample footer, in FooterReportBuilder, in ReportFooterFactory2's ThresholdStatus switch and in SampleIconConverters. In SampleIconConverters even the comments have to say "above 2 gives CreatePictureBox3". The numeric suffixes carry meaning only by convention, and that convention lives in people's heads and in comments.

I'm renaming the three factories to CreatePassIcon, CreateWarningIcon and CreateErrorIcon. Each caller already pairs them that way: Acceptable with 1, Warning with 2, Critical with 3. So the rename is a one-for-one substitution with the same float width and height arguments. I'm not adding a single factory that takes a status enum. ReportFooterFactory2 already switches on ThresholdStatus, and a parameterised factory would change signatures across many builders for little gain. The legend builders also call each icon at a fixed row, where a named method reads more clearly than an enum argument. Leaving thin old-named wrappers behind would keep the ambiguity alive, so the old names go away completely.

In this file the change covers two methods, each with pb1, pb2 and pb3. LocationF, sizes, the labels and the separator lines stay as they are. The variable names pb1–pb3 are still vague. I'm leaving them alone so the change stays a pure rename at the call site.

Elsewhere, every call site has to move at once or the build breaks. That means the Resources definitions, both legend band builders, the monitoring sample builder, FooterReportBuilder, ReportFooterFactory2 and all of SampleIconConverters, including the coverage switch and its fallback. The catch branch returns the error icon and the default switch arm returns the pass icon, and both must keep that behaviour under the new names. The comments in the converters need updating too, or they will point at names that no longer exist. I still need to grep the whole project for any remaining CreatePictureBox reference, including other report families I haven't opened yet.

For tests, I'd pin down that each new factory returns the same image resource and the given size as its predecessor. I'd also check the converter boundaries under the new names: 2 yields the warning icon and anything above 2 the error icon, and for coverage 4999 yields warning. Ideally a rendered legend band should match a snapshot taken before the rename.